When the database server hits a port conflict and is relaunched on the next port, the old bind error stays in the output it keeps. The next start is then judged on that stale error and retries again even when it succeeds. Each start should be judged only on its own output, and this code must build against the current Sync contracts.

Right now OnOutput appends every message to outputMessages, and nothing ever clears it, as its own comment says. AnalyzeStartup scans the whole list, so after a bind error leads to RetryOnNextPort, the next launch still sees that error and asks for another retry. It would keep walking up the ports. The fix is to clear outputMessages at the start of LaunchProcess, before the process runs. I prefer that to filtering inside the analysis because it matches the moment a new attempt begins. I will update the OnOutput comment to match. A test should start a server on a busy port and check that only one retry happens, then a clean start.

The analysis code now returns ResolutionState.Active for the server start error instead of Conflict. The resolutionActions map must key RetryOnNextPort on that same state, or the retry never fires. ApplyCommand also has to follow the current contracts: ICollectionOperation exposes ApplyRecord, and events are raised through Core.DelegateExtensions.SafeInvoke rather than s4co.EventRaiser.